The multi-sample login test only checks that each location row becomes one sample in a single batch with the location's default tests. It never covers a row whose tests were changed in the tests popup before logging in. The test should also cover that path: an extra test code added to one row's sample must be stored along with that row's default tests.

Today the test picks the STANDARD template, posts three rows with location LOC1, and clicks the login button. It then takes the sample numbers from the result HTML and counts the stored rows. It asserts one for the first count and 6 for the second, which is probably two default tests (PH and COND) for each of three samples. Nothing opens the per-row analysis popup. So the path where MultiAnalysis.aspx changes a row's test list, probably through shared session state, is not checked.

I want to extend this same test and rename it to say the tests are stored too, rather than write a separate one. That keeps the batch set-up in one place. Between adding the rows and logging in, I save browser.Url and browser.Html. Then I open MultiAnalysis.aspx with LocCode=LOC1&SNo=1, add PHX2 through TxtACode/btnAcode, and press btnOk. I assert the reply contains "CloseWindow();", so a failed popup shows up clearly. Then I restore the URL and HTML so the LogInButton post goes to the parent page and carries its viewstate. The second count should become 7: PHX2 goes only on sample 1, and the other rows keep their defaults. The first count stays 1.